Watching a duel replay from the attack log can stall partway or throw before the result screen appears. This happens when the log has a status record with any value other than the dodge one, a skill with no icon, or a skill record whose caster has already left the field. The replay should play through every such record and end on the proper result. Here that means a loss panel for the hero, with nothing logged as an error. Otherwise players watching their duel history are left on a frozen field.

Right now DuelWar.OnStat only calls PlayNum for stat 4, after the dodge animation ends. Any other stat brings the member to the front, and then nothing drives the next record. The "a" and "k" cases look up termMap[id].weapontype for the sound without checking that the id is still there, so a record for a member who is gone throws. In GsAttackMember, skillResMap[iconStr] is indexed even when iconStr stays empty, and that throws too. An empty log never reaches PlayNum at all.

The fix makes the replay continue at once after any non-dodge stat. It guards the sound lookups and skips an attacker who is missing from the map. It leaves the sprite alone when the icon key is empty. I would rather keep going than stop or drop the whole replay, because the server's log is what it is, and the result record still has to play. A target that vanishes inside OnCompleteAttack still leaves no callback. That case is out of scope here.

The test needs a pk record whose warlog hits each case in turn. I plan an "s" with stat 1, a "k" record whose fields I expect give no icon, then "o,1" followed by a "k" from member 1, which probably is no longer in termMap by then. The rival is winid, so the hero should see the failure panel. I need a small helper that builds a term entry for a player's main member at a chosen row. The test then asserts that the replay reaches the failurer panel and that StandIn.Errors stays empty.